The button prompt display lays out its buttons wrongly. Swapping a button's secondary label or color does not make the display re-lay itself out, and in horizontal layouts the buttons after the first one overlap or sit too close. The reason is that only each label's text width is counted toward position, not the icon and offsets. Buttons should be spaced by their full width, and any label change should refresh the layout.

The setter for a button's secondary loc ID index and color writes into _buttonSecondaryLocIDIndices and _buttonSecondaryColor but does not set _layoutDirty. Any cached layout probably stays stale until some other change marks it dirty. I'll set _layoutDirty there, the same way other mutators presumably do. In the layout loop, totalSize already sums the text width, ButtonDisplayButtonOffset.X, ButtonDisplayTextOffset.X and buttonSize.X. However, accumulatedWidth apparently grows only by the label width later on, so horizontal spacing leaves out the icon and offsets.

I would rather not restructure the later addition. Instead I'll add totalSize minus size.X just before the orientation branch, so that together with the later label-width addition each button counts its whole width once. When ButtonDisplayIgnoreButtonSize is set, buttonSize.Y is zeroed, but buttonSize.X still feeds into totalSize. I need to check whether that was intended and whether vertical layouts use accumulatedWidth at all. A test should compare x positions of consecutive horizontal buttons against their totalSize and confirm that changing a secondary label triggers a relayout.